When editing a dive site and picking a different location, the site is not moved. It stays listed under its old location and never appears under the new one, even though its saved location changes. Editing the location should move the site: gone from the old list, shown under the new location, and kept that way after reloading.

Right now the save path sets pDiveSite.LocationId to the selected location's ID, calls Save(), and calls location.AddDiveSite only when !isEdit. On an edit that changes the location, the in-memory PPCLocation objects are never updated. The old location still holds the site in its DiveSites() collection and the new one never gets it, so the list view shows the site under the old location. Only data reloaded from storage, for example through a fresh PPCLocations, would reflect the move.

I'll compute a moved flag before overwriting LocationId. If the site moved, I'll look up the old PPCLocation through Program.LocationList.getIDLocation and drop the site from it, then add it to the new location. I'm adding that case to the existing AddDiveSite condition. Removal needs a new RemoveDiveSite on PPCLocation that only drops the in-memory reference. DeleteDiveSite is the wrong tool because it takes an id and would probably delete the stored record. An edit that keeps the same location must not add the site twice, and that stays true because moved is false then. The test should move a site from Red Sea to Sinai and check three things: the old list is empty, the in-memory Sinai location holds the site, and a freshly loaded PPCLocations holds it too.